The serial port manager has three problems. When a single read returns fewer bytes than were reported waiting, subscribers to DataReceived get the whole buffer, including zero bytes that never came off the line. If the device is unplugged, closing the port throws, and the session log is never finished or closed. Stopping while data is arriving can also close the log writer while a chunk is still being written to it. Subscribers should see only the bytes actually read, and the log should always end cleanly on stop.

In the data-received handler I allocate a buffer of bytesToRead and call _serialPort.Read, which can return fewer bytes. The existing comment says only bytesRead bytes are logged. That holds for the hex text, because BitConverter.ToString is given bytesRead. But the array handed to DataReceived is still full length, so a short read gives subscribers trailing zeros. The simplest fix is to trim the array to bytesRead right after the read, with Array.Resize. That way every later use, the event included, sees the true length. Passing a count alongside the array would mean changing the event signature, which subscribers rely on. Copying the array only at the point where the event is raised would leave the full-length buffer in place for the code in between. The ASCII conversion probably benefits from the trim as well.

In Stop, _serialPort.Close() sits inside the same try as the log cleanup. When the device has vanished, Close can throw, the outer catch takes over, and _fileWriter is never disposed. I want a separate try/catch around Close alone. It reports through ErrorOccurred with its own message and then carries on to close the log.

The event handler runs on the port's event thread, while Stop runs on the caller's thread. Both touch _fileWriter with only a null check, so Stop can dispose the writer, or set it to null, in the middle of a WriteLine or Flush. I'll add a private _logLock object and take it around both the per-chunk write-and-flush and the close block in Stop. Inside the lock each side re-checks _fileWriter for null, so a chunk that arrives after Stop simply skips logging. The event is still raised outside the lock, so subscribers never run while the lock is held. Since the handler holds the lock for its whole write-and-flush, a write that is already in progress finishes first, and the end-of-session marker lands after it.

A test should pin down that a short read reaches subscribers trimmed. The test project can reach the manager's private _serialPort, _isRunning and SerialPort_DataReceived through reflection, and it can swap the port's underlying stream for a proxy. That proxy reports 8 bytes waiting, but its Read supplies only "SEE R" and returns 5. The assertion is that the received bytes decode to exactly "SEE R", with no trailing zeros.